In the boolean rank aggregation, calling GetResult and then adding more values can return the earlier result. The result is cached and stays stale after new values arrive. Any result read after further adds should reflect every value added so far.

The aggregator keeps its input in Values and caches the computed ValueResult<bool> in Result. The doc comment says null means "not computed since construction or the last Reset". That suggests GetResult computes once and reuses the cached value until Reset clears it. Add appends non-null selected values but never touches Result. So if a caller reads the result partway through and keeps adding, the next GetResult probably returns the old cached value. The cause is that the cache is only invalidated on Reset.

The simplest fix is to set Result to null at the end of Add. I could instead recompute on every GetResult and drop the cache, but keeping it preserves the cheap repeated reads. I clear it unconditionally, even when the selected value is null and nothing is appended. That costs at most one recompute and keeps the rule easy to state. I'll update the comment to name Add as well. A test should add values, call GetResult, add a value that changes the rank, and check that the new result differs. A second check should confirm that Reset still clears the cache.